The report viewer and view printing have no test coverage in the wall report tests. The viewer previews a PDF whichever format is chosen. For Word/PDF that is the report itself, and for the text report it is the laid-out pages. If that preview silently lost its content, nothing would catch it. Printing a view of an SI model has a related gap. Nothing checks that the print options show the usual millimetre margins, or that the paper, orientation and margins picked there reach the printed page correctly converted to points. I want tests that pin down both behaviours.

The test class already has a helper, ReadPdf, that takes a file path, opens it with PdfDocument.Open and joins the words of every page. That works for the existing tests, which write a PDF report to settings.PdfReportPath and then read the file. The viewer path is different. WallReportGenerator2 keeps the current report in memory, and GetCurrentReport gives back ReportContent and DisplayContent. These are probably streams rather than files on disk. To assert on their text I need a way to read a PDF from a stream.

I will keep one place that actually opens the document, and have it take a byte array. The path overload then becomes a one-liner over File.ReadAllBytes. The stream overload copies into a MemoryStream and hands over its array. I copy rather than pass the stream straight to PdfPig for two reasons. The generator has just written the stream, so its position is likely at the end. I also don't want the reader to depend on, or dispose, a stream the generator still owns. Resetting Position to 0 before copying covers the first problem, and the copy covers the second. This assumes the streams are seekable, which the in-memory report content presumably is, but that still needs a look.

The preview test should mirror how the viewer fills the catalog. It builds the reporting model from MinimalProject and creates ReporterUserSettings over a MemorySettings store. It passes the model, content options and SI print options to the generator. Then it generates twice. For ReportFileFormat.Pdf the PDF is ReportContent itself. For ReportFileFormat.Text the viewer shows DisplayContent, the laid-out PDF pages of the text report. Checking that a known profile name, "Plt-200", appears in both proves the preview carries real report content and is not an empty document.

The print test covers the unit handling, which is where mistakes are easy. I take SI default print options and push the margins through SetMarginsOnWordPrintOptions. I then load them into a PrintOptionsViewModel and check that the left margin shows as 20 mm. Next I change orientation to landscape and set the left margin to 25.4 mm, because that is exactly one inch, or 72 pt, which keeps the expected value exact. I generate a cover-page document from a ReportRequest with an image and apply the options through ApplyTo. The first section's PageSetup should then show A4, landscape, a left margin of 72 pt, and an untouched top margin of 20 mm. That top margin is 56.692913 pt, so I compare it to five decimal places rather than six, because it is a recurring fraction.

The test file needs usings for the reporter API, data, printing and printing-presentation namespaces. These bring in ReporterUserSettings, ReportRequest, CoverPageReportGenerator, PrintOptionsViewModel and related types. I qualify Aspose.Words types inline so I don't clash with names already imported. Beyond the test file nothing should need to change, because every API used here already exists.

What the tests must pin down, then, is that both format previews are readable PDFs containing report text. They must also pin down that viewer margins are in millimetres for SI, and that paper size, orientation and both edited and unedited margins land on the page in points with the correct conversion.